The TaltaTec job's zone-status read no longer lines up with the device-map API it uses. It looks up the panel's device map definition with a key type that doesn't match the panel ID type. Reading zone low-battery status must build again and resolve the right device map entry for the connected panel.

Right now the zone-status block address is found by indexing m_DeviceMapLoader.DeviceMapDefinitions with PanelSession.Results.PanelID.Type.ID, first cast to ushort. That entry then gives the "SimonXT.C_ZoneStatus(0).ZoneLowBattery" property at the panel revision, and only the byte address of its first memory map is used. Neighbouring code is being moved to a changed API: out parameters become ref on GetDownloaderAccessCodes and ValueFromMemory, and a protocol using is dropped. So the key type of DeviceMapDefinitions probably now matches Type.ID directly. If so, the forced ushort conversion is at best redundant. At worst it fails to compile or truncates an ID outside the ushort range and picks the wrong definition.

I pass Type.ID as it is. I don't add a conversion or a lookup helper, so the key stays whatever the loader defines. I keep the existing behaviour for a missing entry, which throws, as the comment says. Other places in the project that index DeviceMapDefinitions with a cast still need a look. A test should pin down that a known panel type and revision resolves the expected ZoneLowBattery byte address.